The device tests leave two behaviours unguarded. A scale that reports an overload ("OS2CX 150") should yield no weight: the read should fail and the caller's value should stay zero, never a bogus number. And every device that depends on a vendor library (the card readers, the OSD writer, the PS1XD scale, the VC110 customer display) should, when that library is absent, stop at the library with an error that names it, not fail somewhere earlier and not pop a message at the user. Both need tests so regressions show up.

The fixture already fakes serial devices through Device and ScalePort, seeds config through Ini and Row, and has tests like TareSendsTheScalesTareCommand that drive BalanceFatory against a scripted scale. I want two more tests on top of that. First, an overload: I script the OS2CX on COM5 to answer "150", call BalanceFatory.GetData with a weight starting at 0, and require both a false return and weight still equal to 0m. I am pinning the contract the caller sees, not how the parser recognises an overload, so the test keeps holding however that check is written.

The second test is wider. Each vendor-DLL device is a P/Invoke wrapper around a library that exists only on Windows, so on the test host the honest end of the road is the library load. What I want to show is that each entry point actually reaches that load: configuration is read, the port is resolved, and nothing throws or prompts before the native call. I list the calls a POS program would make (Init, then GetCardId where the Init alone probably doesn't touch the DLL, ReaderCardNo for SLECardReadWriter, OSDWriter_WF.Init, GetData for PS1XD, PosDisplay.Open for the VC110 display) and pair each with the library name it should die on.

For the assertion I accept two shapes. The exception is either a raw DllNotFoundException, or a wrapped one whose message starts with the localized #0450 text, which is probably how some wrappers report a failed reader init. In both cases the message has to contain the expected DLL name, so a failure in the wrong library or an unrelated exception (a missing ini key, a closed port) fails the test. I put the expected library name and the exception into the assert message so a failure says which library broke. At the end _messages must be empty, meaning no device showed a user dialog on the way down.

Setup is what gets a device to its library. The vip ini section needs vip_com=COM1 for readers that look up their port. PS1XD probes its serial port before loading PS1DLL.dll, and the VC110 display opens its port first, so I record traffic on COM3 and make it a scale port. The display also needs a t_sys_pos_display row for "海信HK_VC110acbd" with COM port settings, a 1-line layout and length 10, or Open would fail on lookup instead of at HSDisplay.dll. Two readers share mwrf32_U.dll and the card readers are given various port forms ("USB", "3") and baud rates, matching what each probably expects.

No production code changes; if any entry fails, that exposes a real bug to fix separately. The edge I care most about is an exception that happens to mention the DLL name for some other reason; the type-or-#0450-prefix check narrows that enough.